When a game that earned a key ends and the caller supplied its own close callback for the end-of-game popup, closing that popup leaves the scene and the key popup disappears with it. The player should always get to see the key they earned.

Right now the end-game popup's CloseCallback is the caller's overriddenCloseCallback whenever one is provided, and RestartGame otherwise. The popup opens the key popup only after running its close callback. A caller's callback navigates out of the scene, so the key popup that opens next is torn down along with the scene, and a key earned in that game is never shown. RestartGame doesn't cause this, because the key popup sits over the restarted game.

The smallest fix is in choosing the callback: use the override only when KeyGenerator.KeyEarnedLastGame is false, and fall back to RestartGame otherwise. I could reorder the popup so the key popup comes before the callback, but that alters behaviour for every caller. The trade-off is that a caller's navigation is skipped in games that earn a key, so it's probably worth checking what those callers expect. A test should confirm that the override runs when no key is earned and RestartGame runs when one is.